Several of the regression-channel entry patterns in this NinjaTrader strategy check price against the channel in the wrong way, so they fire on setups they are not meant to catch. In one pattern, the current bar's low is compared to the upper line, where the intent is that the whole bar stays at or below it. In the middle-line and lower-line short patterns, a high from five bars back is compared against the current bar's channel value, which mixes bars. Each test should compare a bar's price with that same bar's channel value, so the entry filters do what their comments say.

In the pattern that requires Open[0] below RegressionChannelLARGE.Upper[0], the next test is Low[0] <= Upper[0]. This adds almost nothing: if the open is below the upper line, the low is below it too. What the pattern needs is for the bar not to poke above the upper line, so the test should use High[0]. That makes the filter stricter, and some current entries will stop firing, which is the intended result.

The two short patterns built on bars 4 through 0 share a second flaw. The middle-line one tests High[5] <= Upper[0], and the lower-line one tests High[5] <= Middle[0]. Every other condition in these blocks checks bars 4 down to 0, each against its own index (Close[3] with Middle[3], Low[3] with Lower[3], and so on). Bar 5 is outside the pattern, and comparing it to today's line is skewed because the regression channel moves from bar to bar. The anchor bar of the pattern is bar 4, so I will use High[4] against Upper[4] and against Middle[4]. I considered moving the channel index to 5 to match High[5], but that would still check a bar that isn't part of the pattern. The comments above both blocks currently describe the mismatch, so I will rewrite them to say that bar 4's high stays at or below the line.

There is an edge case to keep in mind. High[5] needed six bars of history, while High[4] needs five. The CurrentBar guard elsewhere in the strategy probably covers this, but I should check it. A test should build bar sequences where bar 4's high sits above its own line but below the current bar's line, and confirm that the pattern is rejected. It should also confirm that a bar whose open is below the upper line but whose high is above it no longer qualifies.